The calculator launcher and the BraviviaUpdate menu item each carry their own copy of the code that waits for a started program and docks its window inside the main form. Both should share one behaviour, so a fix to one cannot miss the other.

Right now the calculator handler starts "calc", calls WaitForInputIdle, and calls SetParent onto frm.MainForm.Handle only when MainWindowHandle is not IntPtr.Zero, all inside a try. braviviaUpdateToolStripMenuItem_Click does the same for BraviviaUpdate.exe and catches InvalidOperationException, which covers a process that has exited or has no window. The two copies differ only in which program they start. They already carry near-identical comments, so they are drifting apart as text while meant to behave the same. Both handlers are in the BriviVan namespace. The updater handler calls SetParent without a prefix, which probably means it is in the same class or in a partial part of it, but I still need to confirm that.

I'll move the body into one private method that takes the started Process. Both handlers then just pass in Process.Start(...). The new method keeps the exception handling the calculator code already has. I'm passing the Process in rather than a path because Process.Start stays at each call site, and that keeps the method limited to docking a window. A test should pin down three cases. A program with a window ends up parented to the main form. One with no window is left alone. One that has already exited raises nothing.